WPF.Disjoin always hands its action off to another thread, even when the caller is already background work. That breaks ordering and drops the interlocker locks the caller holds. Disjoin should move work off the UI thread only, and run immediately when called from any other thread.

Right now Disjoin(Action) just calls Threading.Split. As its summary says, that runs the action off the calling thread no matter which thread is calling. The point of Disjoin is to keep work off the UI thread. When a worker thread calls it, the split is pointless and does harm. The action runs later and out of sequence with the code around it, and it runs on a thread that doesn't hold the interlocker locks the caller took. So the work can interleave with things those locks were meant to exclude.

I'll check Dispatcher.FromThread for the current thread. A non-null dispatcher means we're on a dispatcher thread, so I keep the Split. Otherwise I invoke the action inline. A thread that only has a dispatcher because something touched it counts as UI here. That is probably acceptable. The DispatcherObject overload probably needs a look too. Tests should pin down that from a pool thread the action runs synchronously, before Disjoin returns, and that from a dispatcher thread it still runs elsewhere.